The hero's status line (level, HP, SP, food, gold and the running comment) is only updated while the control panel is open. Under the item menu, a shop or the smith it goes stale, and the comment for a blow made from the item menu is lost. Other faults: areas reached by walking off a map edge never appear at the gate, a Hardness modification adds to attack as well as guard, and Continue after the ending stays silent. The dungeon tests should pin these down, along with each blow's result and the three rewarded-video outcomes.

Right now `showHeroStatus` looks up "UIPlayer(Clone)/Status" and returns early if it is missing, and `comment` does the same for the Comment text. Whenever the control panel is closed, which happens under the item menu, the shop list and the smith's talk, nothing is written at all. Gold spent in a shop does not show, and the message from an item used against an enemy disappears. The null checks hide the problem but cannot fix it, because the text has nowhere else to go.

I want the status line to stay on screen under every window. So `dungeonManager` gets a reference to a status object that is not part of UIPlayer, and `showHeroStatus` and `comment` always write to it. Only the cooldown bars belong to the panel, so `showButtonCT` is still called only when "UIPlayer(Clone)" exists. Every status assertion in the dungeon tests now uses "HeroStatus/..." in place of the UIPlayer path. The menu tests gain a check on the gold line right after a purchase, and that check only works with the status outside the panel.

The other fixes are small and go at the cause. `getModifyLevel` adds up every modification no matter what kind it is, and `getGu` leaves out categories below 2. Instead it will take an id: MODIFY-SHARP feeds `getAtkEquip` and MODIFY-HARD feeds `getGu` for every item. That means a Hardness of 90 on armour has to show up as guard. `playBGM` returns whenever the name matches `playingBGM`, even if the BGM object was destroyed along with the old scene. Adding an `ObjBGM != null` check lets the track start again. `startDungeon` never records the area it enters, so when the area has `showlv > 0` and is not yet in `pd.dungeon`, I add it and raise `maxdungeonlevel` to its `lv` with a max, so a lower area never lowers the level.

The blow test needs exact numbers. I take away the slime's 4 and the guard of 10%, so the line should read "Slime -7 / Hero -3". A guard of 100% still does at least 1 damage. Evasion of 100% gives "Hero miss". With `true_miss` set and DEX 20 there are two blows, and with DEX 200 the critical rate of 1000 per mille doubles every hit until the slime is at 0. I set `hero.dex` and `armor.av` by hand so the rolls cannot vary. A separate test checks that a bomb used from the item menu leaves "Slime -14" in the comment.

I am also tightening several existing cases. After SELL and CHANGE, a press of Down has to turn the hero, which shows the turn came back. BIGHALL lights only once, so stepping again brings up no dialog. The mind drop refills 9 to 11% of SP, replacing the old gold-drop check. On a fall, the saved data already holds Town1 and the empty bag, since that is what Continue loads. After the ending, Continue has to log "play Dungeon1". The edge test checks that `pd.dungeon` lists both areas and that `maxdungeonlevel` is 2.

Last, I add a helper that sets `Advertisement.testReady` and `testResult` and returns `unityAdsManager`. With it I run Failed, Skipped and Finished through the smith's modify reward, the chest and the game over. A finished video gives 200 gems and opens a list with Gems. Failed and Skipped show their own error texts, errormovie1 and errormovie0. At game over the bag is lost only on Skipped, and the test records that as the current behaviour of the ad manager.